The menu tests click buttons by name through the host's button command and ignore what it reports, so a click still counts as passing when the button is hidden, belongs to a closed panel, or is disabled. Several sequences press buttons a player could never reach, such as a third "next page" on the last tutorial page, so the tests can stay green while the real menus are broken. Every click in the menu tests should behave like a player's click: a button that isn't on screen or isn't enabled should fail the test.

Today every click in these tests is a bare host.Run("button X"). The host returns a string from that command, and on a refused click it carries a message such as "BtnConfirm isn't enabled\n", but the tests throw it away. The fake scene also placed labels like MusicButton or DifficultyButton straight under their panels without a real button wired to a handler. So the tests drive handlers by name, not buttons a player could actually reach. Some sequences only pass because nothing checks that the button exists and is enabled.

The fix follows from that: once the scene builder creates each button under its panel and joins it to its handler, a click can be checked. I'll route every button click through the shared helper in Play, which asserts that the host's reply is the empty string. It goes in the helper class because the editor tests, Play.Level and EndTurn need the same check. I could keep host.Run and assert inline each time, but one named helper makes "a click a player could make" the default. The editor tests keep one raw host.Run where they want the refusal message itself.

Stricter clicks expose sequences in this file that were never possible. With three pages, NextButton stops being interactable on TutorialPage3, so the loop must press BtnNextPage twice, not three times. The test already asserts PrevButton false and NextButton true on page 1 and the reverse on page 3, so pressing past the end now fails. The last stretch of the level select test also needs a second look. After BtnReturnToMenu and reopening level select, three BtnNext presses previously led to the assertions about CurrentLevel 2. I think only two presses belong there now, probably because the strip keeps its position or because a third press wouldn't be a valid click. I'll confirm that against LevelSelectController rather than guess.

The difficulty part changes meaning too. Only one of DifficultyButton and OtherDifficultyButton shows at a time, depending on which card is centered. After scrolling back, the strip sits at 400, and I want to assert that DifficultyButton is null while OtherDifficultyButton reads "★★☆☆". One press should move that to "★★★☆". Then BtnNext moves to a card that shows the other selector. Two more presses should give DifficultyButton "★☆☆☆" with OtherDifficultyButton null. The old test asserted DifficultyButton after pressing BtnDifficulty three times in a row from one position, which a player probably couldn't reproduce once the labels are bound to what's visible.

Other files have to move with this. The scene builder has to create and wire every button the tests press: BtnLevelSelect, BtnDifficulty, BtnMusic, BtnSFX, BtnWindowed, BtnShowCredits, BtnQuit, BtnHideCredits inside Credits, and the tutorial's page buttons doubling as PrevButton and NextButton. Play.Level now reaches BtnCustomLevel after a BtnPrev and presses difficulty only through valid clicks, and EndTurn presses BtnAdvance the same way. The editor tests get the same treatment, plus an explicit check that BtnConfirm is refused after BtnSetPortal and before a portal exit is chosen.

The tests should pin down that each flow works only through reachable, enabled buttons. Pause-menu speed and quit, music and SFX volume cycling, windowed mode toggling, the credits roll and hiding, tutorial paging up to the disabled ends, which difficulty label is visible for each card, and starting level 2 with the saved difficulty 0 and the expected spikes overlay. Style select should round-trip its piece and tile sets into the save. Any button the scene forgets to wire or show now fails the test with the host's message rather than passing silently.